When the TMAC upload queue holds an entry whose file is no longer in the "TMAC Files" folder, the files queued after it should still be uploaded and marked Uploaded. One missing file must not stall every later TMAC upload.

TMACBridgeService.ProcessUploads reads queued records from FileUploadDB and uploads the matching files from the "TMAC Files" folder under FileUtil.EntryAssemblyDirectory. I still need to check how it handles a record whose file is missing. If it throws or returns early there, every record after it stays queued, and the missing record would probably be retried and block the queue on every run. No service code changes with this test, so the main goal is to pin the wanted behaviour down and keep it from regressing.

The test inserts a record for a file that never exists, then a second TMAC record whose file is written to disk. It calls ProcessUploads(null) and asserts that the second record's uploadStatus is FileUploadStatus.Uploaded. I insert the missing one first because it should be processed first, although I should confirm the query orders by insertion. GUID-based names keep the records apart from other tests. I leave the missing record's own status unasserted, because what it should become is a separate decision.